Each detail row in this fixed-width text report starts straight with the client code. A serial number is kept as the rows are written, but it never appears in the output. Each row should show its serial number first, so readers can count rows and point to a particular line.

The report is built as fixed-width text. Each detail row is a chain of padded and truncated fields, starting with cClientcode at 13 characters, then cClientname at 30, cReportcode at 12 and cReportname at 30. SrNo is incremented before the foreach over item.lst, and the comment there says it is also incremented for each row but never printed. So the counter works, but it is left out of the row string. The simplest fix is to put SrNo at the front of the row, padded to a fixed 7 characters with the same Trim/PadRight/Substring pattern the other fields use. That keeps the columns aligned and matches the style of the file. I'll also update the comment so it no longer says the number is unused.

Adding 7 characters shifts every later column and makes the row longer. The page header and any separator lines probably need a matching column, and the row width needs checking against the 180-character separator. I haven't verified either yet. A number longer than 7 digits would be cut off, which is unlikely in practice. A test should check that each detail row starts with its serial number in a 7-character field, that the client code follows right after it, and that the numbers go up across rows.